The player count of four is hard-coded as a bare literal across the game: in the player-select screen, the arena, the game-over screen, the HUD, the save data, audio and textures. Some of these fours mean player slots, some mean gamepad inputs, and some mean teams, and nothing tells them apart. Per-player arrays and loops should take their size from one shared player limit, and gamepad polling from one shared input limit. Team-sized arrays should stay as they are. Behaviour must not change: four players and four pads, as today.

On the player-select screen the constructor sizes about a dozen per-player arrays with a literal 4. These include playerSelectState, configSelection, playerMenu, editNames, the name-edit timers and furColorIndexes. Reset, LoadSkinColors, the join-state bookkeeping, the team tallies, the spotlight colouring and the draw passes all loop `i < 4` over them. The same literal also sizes healthColors and teamCounter, and those are indexed by team, not by player. The arena, game-over, HUD, save-data, audio and texture code use the same bare 4. Reading a loop, I cannot tell whether it runs over player slots, controller ports or teams.

The plan is to give each meaning its own name. Anything indexed by player slot uses Gameplay.MaxPlayers: per-player state arrays, PlayerMouse arrays, scoreCard, playerColors, playerRects, playingFlame and the HUD's fullPos. Loops that poll currentGamePadState and previousGamePadState for button edges use GameInput.MaxInputs. I could use one constant for everything, but that would repeat today's confusion. Team arrays (healthColors, teamCounter, teamColors, bTeamWon, bTeamPlayed, teamScore) keep their 4. Teams are a separate count, and renaming them now would blur the distinction I am trying to draw.

Reset is the awkward case. It loops over player slots, yet it reads currentGamePadState[i] because each slot is tied to a controller index. The arena's disconnect check does the same. I treat both as player-slot loops, since they index player arrays, and leave them on MaxPlayers. The main input loop in Update reads pad states but probably also writes playerSelectState[i] and other per-player arrays. If MaxInputs ever grew past MaxPlayers, that loop would go out of range. Both constants should stay at 4 for now. Any later change that separates them will need to look at every input loop that also touches player arrays.

The "no one is joined" check before leaving the screen relies on the enum order NotConnected < NotJoined < Configuring < Ready. It only needs its bound renamed; its logic stays the same. The spotlight code indexes arenaGameScreen.players[i], so the arena's players array must be sized with the same constant. It is, because players becomes PlayerMouse[Gameplay.MaxPlayers].

Other places need the same treatment so that sizes agree. The save data creates scoreCard with MaxPlayers entries. The loader reads that many, and a comment notes that a save with fewer score cards throws. That risk stays the same as long as the constant is 4, but it is worth remembering if the limit changes. Some comments still mention four panels or entries 0 to 3. Those remain true but will need updating if the limit moves. The HUD file refers to the constant through ObmeDor.Engine.Gameplay, so it probably lives in the engine namespace. Files in the game namespace need to resolve it as well.

A test should pin down that both constants equal 4 and that every array resized here has that length. It should also check that the team arrays still have length 4 on their own literal. Beyond that, a behavioural check should confirm that joining, readying and starting with one to four pads works exactly as before. That includes per-slot spotlight colours for a single team and team colours when there is more than one team.